Calling LoadInkData_64 on the pad before it is first shown fails today, so saved ink cannot be put into a pad ahead of display. The pad should accept the data at that point and still show the same drawing once it appears.

Today LoadInkData_64 builds a fresh InkOverlay only inside the branch where inkO is already non-null, after disposing the old one. Before the control's Load event has run, inkO is still null, so that branch is skipped and inkO.Ink.Load dereferences null. If I only fix that, a second problem appears: UserControl1_Load unconditionally creates a new InkOverlay. That would replace the loaded overlay and quietly drop the early ink. Separately, Dispose never releases inkO.

I keep the existing shape. LoadInkData_64 disposes any old overlay, then always creates and enables a new one. UserControl1_Load returns early if an overlay already exists. Moving creation into the constructor is an option the code suggests, but I am wary of building an InkOverlay before the control has a handle, so I leave that alone. Dispose should release inkO when disposing is true. The test should load data into a pad that has never been shown, then show it. It should check that a known pixel is red and that GetInkData_64 round-trips to the source pad's data.